In the worm grass patch update hook, the local `xmultiplier` is spelled in all lowercase, while its neighbours `yMultiplier` and `tipMultiplier` use camelCase. The odd casing makes the three tuning values look unrelated at a glance and is easy to mistype when editing. The name should match the camelCase convention, in line with the broader cleanup of vague local names across the plugin. Behaviour and the tuned values must stay exactly as they are.

In `wormgrassPatchUpdateHook`, three locals set how strongly a moving body chunk pushes worm grass. `xmultiplier` is 10, `yMultiplier` is 15 and `tipMultiplier` is 5. In both segment loops, a segment's horizontal velocity gains the chunk's x velocity divided by the x value, and the worm tip gains it divided by the x value times the tip value. Only the x name breaks the camelCase pattern of the other two, so the fix is to rename it to `xMultiplier`. I won't fold the three into a shared constant or restructure the duplicated loops. The comment says these values were already tuned, and this pass across the other files is purely about renaming unclear locals, not changing logic.

The local is declared once and used four times, in two near-identical blocks. Each block reads it once for the segment and once in the tip expression. All four uses need updating together, or the build breaks. Since C# names are case-sensitive, it's worth a quick search of the method afterwards to confirm no stray lowercase reference is left. The example comment (b.vel.x=20 gives 2 for the segment and 0.4 for the tip) still holds, because the values don't change. Any check only needs to confirm that the hook compiles and that worm grass reacts the same as before.